Filtering a date field by a single day gives wrong results. An "equal to" date filter also matches records stamped exactly at midnight of the following day. A "not equal to" date filter produces SQL that does not run at all, because its opening parenthesis is never closed. Both filters should cover exactly the chosen calendar day: from midnight of that day up to, but not including, midnight of the next. The generated condition must also combine correctly with other criteria in the same query, so that one filter cannot change how its neighbours are applied.

For a value that is not numeric but parses as a date, the comparison builder takes the day (midnight of the value) and the next day, both formatted as "yyyy-MM-dd HH:mm:ss" and quoted. The equal-to case returns " between d and d+1". Because BETWEEN includes both ends, a row at exactly midnight of the next day also matches. The NotEqualTo case returns " (not between d and d+1". It opens a parenthesis and never closes it, so the statement is broken.

I want a half-open range for both cases. Equal-to becomes field >= d AND field < d+1, and not-equal-to becomes field < d OR field >= d+1. A closing paren alone would fix the syntax but keep the off-by-one, because NOT BETWEEN would still leave out midnight of the next day. Writing the range this way means the field name must appear twice. The caller puts the field name in front of the clause, so the clause itself has to repeat it through FixFieldName(multiAnswer.FieldName) after the connective. I'm assuming multiAnswer.FieldName is the same field as the criteria.FieldName the caller puts first. That needs a check, or the two halves could name different columns.

The OR form is dangerous without grouping. Next to another criterion joined by AND, precedence would split it apart. So in the fieldNameBeforeComparison branch I wrap the whole thing, field name plus comparison clause, in parentheses. That also harmlessly wraps every non-date comparison built through that branch. I still need to check the else branch, where the field name is not placed before the comparison. If date clauses can reach it, it would produce broken SQL with the new repeated field name. The text-escaping and culture-based formatting stay as they are.

Tests should cover four things. An equal-to date filter should yield ">= 'd' AND field < 'd+1'" and include a row at 23:59:59 but not one at next-day midnight. A not-equal-to date filter should yield a balanced, parenthesised "< 'd' OR field >= 'd+1'". When either is joined with another criterion, the other criterion should still apply. Numeric values that also parse as dates should keep the non-date path.